ExistsById on the generated proto CSV helpers returns true for any id whenever the table has a -1000 default row, so callers cannot tell whether an id really has a row. It should return true only when that exact id exists, with -1000 matching only itself.

Right now ExistsById hands off to ExistsTlegionArmygroupcrystallucleus4ProtoById. That helper first looks for a row whose id equals idTmp. If it finds none, it looks again for the row with id -1000 and returns true when either search found something. The fallback makes sense for a getter that wants a default object, but for an existence check it is wrong. The doc comment even admits that the answer is true for any id once a -1000 row is present.

I am keeping the fallback search and adding a check that the row found has id equal to idTmp. That way the lookup stays the same as GetById's, and I don't have to restructure a lot of generated helpers. Another option is to drop the fallback entirely. That would work here too, but this small guard is easy to apply the same way to every helper. The same fix and a rewritten comment go into all the sibling helpers that share this pattern. The tests should cover four cases: an absent id with a -1000 row present gives false, asking for -1000 itself gives true, an existing id gives true, and an empty table gives false.